In the property grid, a measure's list of question codes (a list of strings, such as the stress measure's CodiciQuesiti) opens the generic collection editor used for every list. That editor is built for objects, so entering plain text codes through it is awkward and probably does not work at all. Users need to edit these codes as plain text, one code per line, and have them saved in the order typed. Otherwise the group evaluation cannot link the measure to checklist questions, and its opportunity index stays wrong.

VwGeneric prepares types for the grid. For every property whose type is a List<> or IList<>, it registers an EditorAttribute once per type, using s_tipiVisti to skip types it has already seen. It then makes the element type expandable through RendiEspandibili. The editor is always EDITOR_ELENCHI, the System.Design CollectionEditor, so List<string> gets it too. That editor probably cannot create new string items, because string has no parameterless constructor, and a single string item has no properties to show. So the generic list path is the wrong fit for strings.

The framework already has a suitable editor, StringCollectionEditor in System.Design. It shows a text box with one entry per line and returns the lines as the collection. I plan to add a second assembly-qualified name string beside EDITOR_ELENCHI and pick it with an exact pt == typeof(List<string>) check. Adding a separate branch would duplicate the once-per-type bookkeeping and the RendiEspandibili call, so choosing inside the existing AddAttributes call keeps the rest of the path untouched. The exact check means IList<string> still gets the collection editor. That seems acceptable for now, but I should check whether any grid property is declared that way. RendiEspandibili will still be called with string as the element type. It probably returns early for it, but that needs a look.

The test should go through the grid's real path rather than setting the list directly. It gets the PropertyDescriptor for CodiciQuesiti on a CMisuraStress attached to an MPP node shown in the grid, asks it for its UITypeEditor, and calls EditValue. The context and the IWindowsFormsEditorService are a small fake that shows the dialog, types "c.3.1" and "b.2.1" on separate lines, and clicks OK once the form is shown. The fake expects exactly one TextBox and a button labelled "OK" directly in the form's Controls. I still need to confirm that StringCollectionEditor's form is laid out that way and not nested inside panels.

The test should pin down two things. First, the value written back is the two codes in typed order. Second, after f.ValutaGruppoOmogeneo the measure's IndiceOpportunita is 100, with the checklist filled in for area "c". That shows the edited codes actually reach the evaluation and are not just stored.